Loading a saved slideshow settings file leaves the settings screen in a half-updated state. The minutes list can be enabled or disabled wrongly for the loaded auto-slide setting. The file path can stay in its error colour even though the load worked. When a PDF is picked, the rest of the load can run before the PDF is ready. After a load, the screen should show the loaded state correctly.

When settings are read from file, the code sets EP_SSsetting_intervalh and EP_SSsetting_interval from ep_SSset.interval (hours from interval / 3600, minutes from interval % 3600 / 60). Changing the hours list probably re-enables the minutes list through its own handler, and that undoes what the auto-slide switch decided. The simplest fix is to run EPsetting_autoslide_checked(this, null) again after both indexes are set, so the switch's state wins. That handler has to cope with a null event args, which still needs a look. I prefer this to reordering assignments, because reordering depends on which handlers fire and in what order. Also, when GetSSsettingData_fromFile succeeds, the path foreground is never reset, so a red path stays red. I set it to black there.

PDF_Load is async void, so the caller that checks convAutoPriorityForPDF for ConvPriority.BetterImgF cannot await it. Any exception cannot be caught by the caller, and the code after it runs early. I make it async Task and await it. The enclosing method must already be async, which needs checking. Tests should cover a file with auto-slide off and hours greater than zero (the minutes list should stay disabled), the path colour after a good load, and that an error in the PDF path surfaces.